The panel commands hold a notification's payload under the vague name `obj_arr`. It says only that the value is an object array, not that it is the notification body. Rename it consistently in every command, so the name matches what the comments call it and readers see at once where the values come from. Behaviour must not change.

In CreateCodePanelCommand, `obj_arr` is a private field set from `notification.Body` in Execute. Index 0 decides whether to open or close. The callback `callBackCreateCode` reads index 1 later as `chooseLevelNum`. The comments already speak of a "Body" of {bool show, int level number}, but the code says `obj_arr`, so the two don't match. The same pattern runs through TuJianInfoCommand, ChoosePaymentCommand, PropInfoCommand, ShopPanelCommand, ConnectionBreakCommand and others. A few of them use a local instead of a field.

I'll rename it to `body` everywhere rather than unpack typed fields. Unpacking would change when values are read relative to the async load callback. It would also touch the variable-length bodies, such as TuJianInfo's optional fourth element. Keeping the field keeps it in reach of the callback, which runs after Execute returns. A pure rename in each command is enough. It needs no new test. The check is that it compiles and that the panels still open and close with the same values.